Four-part chords on the grand staff come out misaligned. In the treble staff the alto note head sits a whole head width left of the chord position, so alto and soprano look further apart than tenor and bass. Without a key signature, a plain natural note may get a stray natural sign. Whole rests stay the same size when the staff is scaled up or down. The grand staff renderer also uses old clef and voice names and no longer matches the shared types. I want chords, accidentals and rests drawn consistently at any staff size.

In `GrandStaffRenderer.RenderChord` the bass and tenor sit on either side of `x`, at `x - fwidth.Width / 2` and `x + fwidth.Width / 2`. The soprano follows the same pattern at `x + gwidth.Width / 2`. The alto, though, is placed at `x - gwidth.Width` with no halving. So the treble pair is offset asymmetrically, and the gap between alto and soprano is one and a half heads where the bass pair's gap is one. The fix is to halve the alto offset too, so both staves share the same centring. I leave the variable names `srect` and `arect` alone, and keep the order in which rects are added (bass, tenor, alto, soprano), because callers index the returned bounds by that order.

The clef and voice references are out of step with the shared enums. The renderer switches on `Clef.G` and `Clef.F` and defaults `voiceToHighlight` to `VoiceKind.None`. Elsewhere the project uses `Clef.GClef`, `Clef.FClef` and `VoiceKind.Undefined`: the grand staff options build their two staves with those clef names, and the voice-leading drawable now starts from `VoiceKind.Undefined`. I rename every use here, both in `RenderChord` and in the `RenderNote` switch, so the default arm returning `RectF.Zero` keeps catching only truly unknown clefs.

For accidentals, when no key signature drives the decision, the renderer suppresses the sign only if `note.Accidental == Accidental.None`. The theory code treats an unaltered note as `Accidental.Natural`. The key signature logic compares against `Accidental.Natural` as the implied value, and test notes are built with it. So a plain note would probably fall through and be drawn with its own accidental, a natural sign. Comparing against `Natural` matches the convention used everywhere else. The key signature branch is untouched; it already returns null when the signature implies the accidental.

`RenderRest` computes `scaleFactor` and uses it for the vertical position, but passes a hard-coded 36 as the glyph size. The doc comment even says rests are fixed at 36 while notes scale. That is inconsistent. On a large staff the rest looks tiny, and on a small one it overflows. I multiply the size by `scaleFactor` and rewrite the summary to say rests scale like notes. At a scale factor of 1 the output is unchanged, so unscaled layouts stay as they are.

I considered recomputing the alto position from the soprano's returned bounds instead. But the bass side already uses the symmetric half-width form, and matching it keeps the two staves readable side by side. The head widths come from `GetWholeNoteBounds` per staff, so if the two scale factors differ, each staff still centres on its own head width.

A test should render a grand staff and a chord into a recording canvas. It should find the ten staff lines, then check that each of the four whole-note heads lands at the expected half-gap offset from its staff's top line. It should also check that the soprano-minus-alto horizontal gap equals one head width and equals the tenor-minus-bass gap, and that each returned bound contains its head. Close voices a step apart in each staff exercise the side-by-side placement. A separate check on rest size at a non-unit scale would be worth adding later.